There is no test yet for opening a map in reward mode from the title screen. When the owner's saved map has a coin bag next to the player, tapping Reward should load that map, show the bag, let the player walk into it and collect its coins, and remove the bag from the stored map items. This is worth covering so that the reward flow doesn't quietly break.

The existing tests in this class drive the game from the title scene, for example checking that a game mode's success UI appears. None of them covers the reward path. I want one end-to-end test that starts from a fresh world, goes into the editor through EditMapButton, and gives the map a cloud id ("map1"), which is how a submit leaves it. It then saves through "UIButton(Clone) 2". After that I put a MapItems row straight into the store: type "coinsBag", str "25", one tile to the right of the player. I compute the tile from the Player's position divided by m_tiledWdith and m_tiledHeight, so the test doesn't hard-code coordinates. Seeding the row directly is simpler than placing a bag through the editor UI, and it also isolates the reward-mode loading itself.

Next I reload TilteScene and click RewardButton, then assert that map().m_mode is 4, which I take to be reward mode; that value probably needs confirming against the mode constants. A "coinsBag(Clone)" object should exist. Holding D for 30 frames should walk the player into the bag. I then check that GDataClassScript.Instance.m_coinsCount is 25, that the bag object is gone, and that no MapItems rows remain, so the pickup counts as both banked and consumed. Engine.exceptions must stay empty. If the walk fails to reach the bag, the frame count may need adjusting.